The star system view has almost nothing to bind to beyond population counts and state. A system panel also needs to show the empire's rebellion level and refresh when it changes. It needs the happiness status the system currently sits in, and whether population is leaving the system, arriving from others, or heading out to outposts. It also needs to tell which population would grow next and which would be given up first. Today that ordering lives only inside the growth step, so the UI cannot show it, and it could drift from what the simulation actually does.

Right now `ColonizedStarSystem` decides growth inline. When a system grows, it looks up the empire's `DepartmentOfTheInterior` and filters its populations to those with `ShouldGrow`. It orders them descending by the growth score of the matching empire-wide population, falling back to the local population when the department has none for that affinity, and adds one of the first. That ordering is exactly what a panel would want to display as "grows next", and its reverse is what a panel would show as "leaves first". Duplicating it in the UI would invite the two copies to disagree.

So I'll pull the query out into a public `GetPopulationsByGrowthScore` and have the growth step take `FirstOrDefault` of it. The growth behaviour stays the same. `GetPopulationToRemoveFirst` then becomes `LastOrDefault` of the same sequence. The list only holds populations that `ShouldGrow`, so the one removed first is really the worst grower among those that can grow. That's a subtlety worth a doc comment, and a later look in case removal should consider every population. `GetPopulationToRemoveFirst` returns null and `GetPopulationsByGrowthScore` returns an empty sequence when nothing qualifies, and callers have to handle that.

Rebellion is an empire-level value held by the department of the interior. I'll expose `RebellionValue` on the system as a pass-through rather than copying it, so it can't go stale. The panel still needs a signal to redraw. I'll add an `OnRebellionValueChanged` event using the existing `PropertiesRefreshedEventHandler` type, plus `NotifyRebellionValueChanged` to raise it with the system as sender. Whoever changes rebellion in the department will need to call this on each of the empire's systems. That wiring still needs doing elsewhere. I'm not adding it in this class.

Happiness status comes from a new `HappinessStatusDefinition` datatable element with a `Threshold`. A system's current status is the definition with the highest threshold at or below its `Happiness` property, and there is none if happiness is below every threshold. I'm computing it on read, not caching it, because happiness is a simulation property that refreshes on its own schedule. The `<=` matters: happiness exactly at a threshold counts as reaching it. The `Happiness` key also needs adding to the star-system simulation property names.

Migration is state the simulation will set, so I'm making it plain data for now. The data is a destination system with a turn countdown, a list of source systems, and a list of outpost destinations, plus `IsPopulationEmigrating` and `IsPopulationImmigrating` derived from whether the destination is set and whether the sources list is empty. The lists are created once and never replaced, so views can hold references. Nothing clears them when a system is lost. That is for whoever drives migration to handle.

Tests should pin a few things. Growth still picks the highest empire-wide score, and uses the local score when the department has no matching population. `GetPopulationToRemoveFirst` returns the lowest-scoring population that can grow, and null when none can. The happiness status picks the right definition at, between and below the thresholds. The event fires with the system as its argument and does nothing without subscribers. The migration flags follow their backing data.